When device data is processed on several workers at once (mvnd is set and there is more than one item in dpcqq), the workers' accumulation ends up in data.computeInfo, overwriting what that object already holds. The collected start/end and tech-control trip parameters per worker also come from that accumulator, not from the trip calculation arrays. The parallel path should leave data.computeInfo alone and collect the trip calculation parameters.

Right now the parallel branch sets accVals to data.computeInfo. That makes it an alias, not a separate accumulator. Every worker passes accVals into setAddrAndTripendVals, so whatever that call writes goes straight into the ValInfoLists attached to data. Afterwards each worker stores accVals.startTripParams, endTripParams, startTechControlTripParams and endTechControlTripParams into its slot of the per-worker arrays. Those four values are read off the object that data also holds. I'll give the branch its own fresh ValInfoLists so the workers' scratch accumulation stays away from data.computeInfo. I'd rather do that than copy data.computeInfo first or snapshot it afterwards, because nothing in this branch needs its starting contents.

Once accVals is a fresh object, reading the trip parameters back from its fields no longer makes sense. What the slots should hold is what the worker calculated with: tripStartParameters, tripEndParameters, tripStartTechControlParameters and tripEndTechControlParameters, which are the same arrays passed into setAddrAndTripendVals. I'll store those instead. These arrays and accVals are still shared by all workers, so I'll rewrite the comment to say that plainly. That sharing, and the empty catch that swallows worker errors, still need a separate look. The branch where the condition is false is not touched here. A test should run the parallel path with several dpcqq entries and check two things: data.computeInfo keeps its prior contents, and each startTripParams[i] (and its three siblings) is the corresponding calculation array.